The character-info marshalling test reads `xMax` and `yMax` on the glyph's `uv` and `vert` rects. Those convenience properties probably aren't available on the `Rect` the tests build against. The test should check the same right and bottom edges using only the rect's basic members, so it builds and still guards the marshalling.

Right now the test builds a `RectWrapper` with x-min 2, y-min 3, width 10 and height 4. It passes that rect as both uv and vert to `MarshallNativeScriptingCharacterInfoTo`, then expects `info.uv.xMax` to be 12 and `info.vert.yMax` to be 7. The expectations are right. The problem is the dependency on `xMax`/`yMax`, which are derived accessors. The `Rect` the test compiles against probably doesn't expose them, or can't be relied on to. The same kind of issue shows up elsewhere: `transform.up`, `isPaused`, `CheckAccess` and `Mathf.Abs` are being replaced by more basic calls across the tests and the bridge host.

I'll compute the edges myself as `x + width` and `y + height`. That keeps the assertion meaning the same: the marshalled rect's far edges are 12 and 7. It avoids adding extension helpers or changing the marshalling code, which is not at fault. The bridge host's B3 line prints the same xMax/yMax values and needs the same rewrite so it stops touching those properties. The `FontStyle.Bold` assertion stays as it is. The test should still pin down that both the uv and vert rects keep position plus size through the handle round trip.